The settings screen has a mute toggle, but players have no way to turn game notifications off or back on. Add a notifications toggle that looks and behaves like the mute one. Its state should be saved, and turning notifications off should also cancel any notifications already scheduled.

Right now MuteButton is tied to SoundController. EvaluateMute flips SoundController.IsMuted directly. ShowState then chooses between _offSprite and _onSprite by reading IsMuted. The on/off sprite swap is exactly what a notifications toggle needs, so I'd rather reuse it than copy it. To do that, I'm moving the two sound-specific pieces behind virtual members. IsOn returns !SoundController.IsMuted, and Switch toggles IsMuted. EvaluateMute becomes Switch followed by ShowState, and ShowState picks the sprite from IsOn. For sound this behaves the same as before, and the Awake call is untouched.

A subclass can then override IsOn to read the saved notification permission. Its Switch clears scheduled notifications when turning off, then stores the flipped value. It has to read IsOn before writing, so the clearing happens only on the way off. The settings view needs the new button placed under mute. Tests should check that tapping it saves the preference, empties the scheduled list, and shows the "notifications_off" sprite. They should also check that mute still works.